When a column descriptor is built from a CDbValueDateTime, the min and max range carries over but the value's date time format does not. The descriptor falls back to the default format. Rows built from such descriptors should keep the format the original value was given.

In the CDbValueDateTime branch of the descriptor allocation, the code builds a CDbColumnDescriptorDateTime from the attribute name, the column type, MinValue, MaxValue and null. The comment there states the limitation: this constructor takes no format, so the format falls back to the enum's default member. A value configured as eShortDateTime, for example, loses that setting once it goes through a descriptor, and a row created from that descriptor reports the default format instead.

The fix is to pass dateTimeValue.DateTimeFormat along as well, using a constructor overload that takes a trailing format argument. Other call sites keep using the five-argument form, so that form probably still needs to exist and still default the format. I need to check that the overload accepts the format in that position. A test should allocate a descriptor from a CDbValueDateTime with DateTimeFormat set to eShortDateTime, build a CDbRow from it with CreateDbRow, and assert that the "stamp" value still reports eShortDateTime.